The highscore service now talks to a real server, and the harness has to wait for its replies. Waiting with the scene helper today only advances simulated frames with no real time passing, so a wait on a network reply ends before the reply can arrive. Waits like this need real time to pass.

Scenes.RunUntil loops: while the elapsed simulated time is under the limit and the condition is false, it calls Engine.Frame(FrameTime) and adds FrameTime. Nothing in it sleeps, so a wall-clock wait is close to instant. That is right for game logic, but UpdateScoreAsync and DownloadScoresAsync are async void methods that raise their events from HTTP continuations on other threads. Because no real time passes, a 10-second budget would run out long before the server replies. Making every caller sleep would slow all the scene-driven checks, so I add an optional clockPace parameter that defaults to false. Existing callers keep their speed, and the waits on the highscore events in Program pass true.

When clockPace is set, each iteration sleeps FrameTime with Thread.Sleep before the frame runs. Simulated time then follows the wall clock, and the seconds limit means roughly real seconds. The condition is still checked before each frame and once more at the end. If the reply never comes, the wait stops at the limit and RunUntil returns false.